After the last bullet in this boss pattern has been sent, the pattern can fail to finish if that final bullet gets hidden or shot. That bullet stops moving, never leaves the wide off-screen margin, and the pattern never completes. The final bullet should keep travelling outward until the end check fires.

Once the last slot is sent, IsLastSend is set and the code only checks whether v2Pos0[BNum - 1] is outside the wide margin using AldeRen.IsOutScr.Chk500 before it sets IsOver. The position update for each slot probably lives in MovBlt0. That update looks like it skips slots where isNeedDraw0 is false or IsStorm0 is true. If the last bullet is hidden or shot, its position freezes. Chk500 never passes, and IsOver is never set.

I want to avoid touching MovBlt0's skip rules, because other behaviour probably depends on hidden or stormed bullets staying put. Instead, in the IsLastSend branch, I advance only the last slot, and only under that same hidden-or-shot condition. Gating it this way avoids moving the bullet twice when MovBlt0 is still moving it. The step uses the same direction table c3600 indexed by intRo0, scaled by Cfg.ItvPlus and spd, so the speed stays consistent. A test should hide or shoot the last bullet and check that IsOver eventually becomes true, and that a visible last bullet still moves at its normal speed.